Candidates for a placeholder nested inside another placeholder are computed against the type information from before the outer placeholder is filled. This means the inner candidates can be wrong for their new context. The inner hole's candidates should reflect the outer replacement, so that the suggestions actually type-check where they will go.

The method's comment says it replaces the outer placeholder first, so the inner one is checked in its new context. That is not what happens. It passes a fresh `extraInfo.ToBuilder()` straight into `TypeChecker.SafeReplace` and then throws that builder away. The following `PlaceholderCandidates` call still receives the original `extraInfo`. So whatever `SafeReplace` records about the replacement never reaches the inner query. The inner placeholder is typed as if the outer hole were still empty.

The fix is to keep the builder in a local variable, let `SafeReplace` update it, and pass that same builder to `PlaceholderCandidates`. I'm assuming the builder can be used wherever `extraInfo` is expected; I still need to check the parameter type. When `SafeReplace` fails, the result stays an empty list. A good test is a nested hole whose valid candidates depend on the outer replacement, together with a check that a wrongly typed candidate is excluded.